Online's player list holds only the local player, so friends never show up. Their names and best scores are missing wherever players are listed, and nothing can send a friend a gift. The list should carry the friends the game's server knows, with their scores, and gifts should reach those friends.

Today the refresh clears `players` and adds only `ProfileAssistant.main.local_profile`. Anything that looks up a friend there finds nothing. That includes avatars matching on `facebookID` and the new `GetUserFriends`, which filters for `FriendUser`. I'll keep the local profile first, then append one `FriendUser` per entry in `GameServer.Friends`. The server id fills both `userID` and `facebookID`, because the mail and avatar code key friends by that id. I'll copy `scores` into a new dictionary so the player object doesn't share the server's one, and map `lastLevel` to `lastLevelId`.

Gifting needs a method that takes a Facebook id, a gift id and an optional callback. It sends through `GameServer.Send` with type "Gift" only when that id is among the server's friends. The callback gets whether the gift went, and a null callback must be allowed. Tests should check three things. After a refresh the local player comes first, followed by every server friend with matching scores. A gift to an unknown id sends nothing and reports false. A known friend triggers exactly one send and reports true.